The game-finish handling in PhotonHandlerBackgammon carries clutter. It sets a local `isMeInt` flag to false, immediately overwrites it, and uses it exactly once. Like the misleading names being cleaned up elsewhere, it makes the code harder to read. I want it tidied with no change in behaviour.

When the finish-game Photon event arrives, the handler stores the winner's server ID and removes the room from player prefs. It then declares `isMeInt = false`, reassigns it from `MovePieces.instance.winner.IsMe()`, and passes it to `winpanel.Setup` along with both players' names and avatar IDs and the "PhotonEvent_FinishGame" tag. The initial false is dead. The name also suggests an int when the value is a bool. I'll inline the `IsMe()` call straight into the `Setup` argument list. That seemed cleaner than renaming the variable, since nothing else reads it.

Order still matters. `IsMe()` must be evaluated after `SetWinnerServerID` so the winner is known. Inlining keeps it after that call and before `LeaveRoom`. This matches the other cleanups: `index` becomes `serverID`, the redundant `new PhotonUserData()` goes, and `fincalrow`/`ff` get real names. A test should confirm that the win panel still shows the correct win or loss for each side.